The startup wizard's pages don't agree on how they identify drive parameters. This page, the one with the two function/level/on-time/off-time groups (parameters 76, 77, 79, 80 and 81, 82, 84, 85), still builds its parameter IDs from the PF525CommsSupport types tagged as Integer. Other pages use ZenmeTro IDs with a mix of INT16, UINT16 and Enum tags. Every control on this page should identify its parameter the same way the rest of the wizard now does, so all pages go through one parameter model and behave consistently when reading and writing the drive.

Each bound control in this page's InitializeComponent gets a ParameterID built from PF525CommsSupport.ParameterID, with port 0, its parameter number, and global::PF525CommsSupport.ParameterType.Integer. This covers cmbFunction and cmbFunction2 (76 and 81), txtLevel and txtLevel2 (77 and 82), txtOnTime and txtOnTime2 (79 and 84), and txtOffTime and txtOffTime2 (80 and 85). Each control also sets ParameterNumber and PortNumber separately, and those values match the ID.

The wizard is moving every page to the ZenmeTro parameter types. This page is one of the ones still on the old PF525CommsSupport namespace. Other pages are switching their ID construction to ZenmeTro.ParameterID. In the same pass they are replacing their per-page type tags (Integer, UINT16, INT16, Enum) with ParameterType.RealParameter. Combo boxes and text boxes get that tag alike, so it is not tied to the data width or to whether a parameter is an enumeration. The ParameterID property on these controls is probably typed to the ZenmeTro ID now, which would make the old construction a mismatch. I'll confirm that against the control definitions rather than assume it. Either way, the goal is a single, uniform identification across pages.

I could pick a ZenmeTro type per parameter instead, for example an enum-like tag for the two function combos and INT16 for the level and time boxes. The other pages don't do that, though. Even enum combos like optoout1ComboBox and cmbLanguage move to RealParameter. Diverging here would reintroduce the inconsistency I'm trying to remove. For the namespace, this file already writes fully qualified names in its designer code, so I'll use ZenmeTro.ParameterID and ZenmeTro.ParameterType directly. That is simpler than adding a using directive the way some other pages do, and it keeps the designer output self-contained.

The things to watch are small but easy to get wrong. The port and parameter number inside each new ID must stay exactly as they are (0 with 76, 77, 79, 80, 81, 82, 84, 85). They must keep agreeing with the separately assigned ParameterNumber and PortNumber. Nothing else in the control setup should change: OverrideParameterBounds, UserEngMaxValue, SelectedEnum and the resource bindings all stay as they are. I also need to search the rest of this form, including the non-designer partial class, for any remaining PF525CommsSupport references. A half-converted form would probably not compile, or would compare IDs of two different types.

Beyond this file, the remaining wizard pages need the same treatment so no page is left on the old types. Once nothing references PF525CommsSupport's ID types, it's worth checking whether that reference can be dropped, though that's a separate decision. I should also look at the code that consumes these IDs (reading, writing, bounds lookup) to make sure it handles RealParameter for parameters that are really enumerations. The other pages already rely on that, so probably it does, but I'll check.

A test should construct this page and assert that every bound control carries a ZenmeTro ParameterID with port 0 and the expected number, tagged RealParameter. It should also assert that each control's ParameterNumber matches the number inside its ID. Ideally a round trip against a simulated drive should show the function combos still selecting the right enum entries, and the level and time boxes still reading and writing their values.